The settings-reading code in the frmFirmwareUpdate constructor is hard to follow. The line variable is called st, the split result stCo, and the caught exception caugh. There is also an unused local that copies devType. Anyone checking how the CON, MTR, START and SEND keys are read has to decode these names first. I'd like this block to read clearly: descriptive names and no dead variable. Behaviour must stay exactly the same: the same keys, the same parsing and the same error handling.

The constructor opens the settings file with a StreamReader and reads it line by line. It skips empty lines and lines that start with ';'. It splits each remaining line on '=' and uses it only when it splits into exactly two parts. It then switches case-sensitively on the key: FileNameCtr, FileNameMtr, StartDelay and SendDelay get the values, with int.Parse for the two delays. Any exception is caught, its message goes to Console.WriteLine, and reading stops. The local cvt just copies devType and is never read, so it can go. The logic itself is fine. The problem is only names like st, stCo and caugh that say nothing.

I'm keeping this a pure rename: line for the raw text, key_value for the split array, and ex for the exception. I could also tighten the parsing, for example by splitting on the first '=' only, or by using TryParse so one bad START value doesn't stop the rest of the file. But the comments describe the current behaviour, and a rename should not quietly change it. Those would be separate decisions.

The edge cases need to stay as they are. A value that contains '=' is still ignored. A non-numeric START or SEND still ends reading, and the defaults or earlier values stay. Unknown keys are still skipped. I should check that nothing else refers to cvt, though it probably doesn't, since it is a local. A test should load a file with comments, an unknown key, a value containing '=', and a bad START placed before a later key. It should confirm the resulting field values match those from the current code.